On Mono, picking Cancel in the cart-selection dialog without a saved cart closes the dialog at once, before the "No $(Cart) selected" warning can let the user stay. Answering No should keep the dialog open, as it already does on Windows, so users aren't dropped out without choosing a cart.

Today btnCancel carries DialogResult.Cancel from the designer. The click handler shows the warning when AppUserPreferences.CartGuid is Guid.Empty, and on No it sets DialogResult to None to undo that close. On Windows this works because the form is still open while the handler runs. Mono's dialog closes as soon as a button's result is set, before the handler runs, so resetting to None comes too late. I'm clearing btnCancel.DialogResult to None in the constructor, right after InitializeComponent. I'm not editing the designer section. In the handler, No now just returns, and every other path sets DialogResult = Cancel itself. The companion dialogs get the same reordering for their OK and Save buttons.

Edge cases. With a saved cart there is no prompt and the dialog closes with Cancel. With no cart, Yes closes with Cancel and No leaves the dialog open with no result set. A test should check all three outcomes, and that the dialog does not close before the handler finishes.